When the level generator places pieces, every column is tested at a spot shifted right by the piece's left extent minus one, including the centre column at i == 0. That misplaces placement checks for the centre. The centre column should be tested at its unshifted position, so pieces there are checked where they actually sit.

In the column loop, each position is built from i and y plus YOffset(i). The candidate filter then calls CanPlace on that position shifted right by -c.Bounds.min.x - 1. The goal of the shift is to line a piece's left edge up with the column rather than its pivot. That makes sense for columns stepping outward, but for the centre column (i == 0) the piece is not placed edge-aligned. So the shift tests a spot the piece will probably not occupy, which can reject valid pieces or accept overlapping ones.

I want the smallest fix: make the offset conditional on i == 0 inside the CanPlace argument and leave the DisallowRepeating, once and random-ordering logic as it is. I'll update the comment to say the centre is not shifted. I still need to check that the code that actually positions the chosen piece uses the same rule, so the test matches the real placement. A test should confirm that at i == 0, CanPlace receives the raw position, and that other columns still get the shifted one.